Several level features still fail or have no tests. A palette under a cell never recolours the piece sitting on it, and it has no visual of its own. The board has no frame around its outer edges. After a move that crushes a bee, the turn can go on before the bee has finished splitting into cooms. These features need to work, and each needs a scripted test. The popsicle and the jelly machine also need tests that confirm how they already behave. The tests matter because these rules interact with cascades and move counting, which makes regressions easy to miss.

Today the palette piece sits on the bottom layer and keeps its colour, but nothing ever asks it to act. MainState_CheckDye only calls checkTrees once per move, so a palette never dyes the piece above it. Its visual is also created from an empty prefab name, so it shows nothing. GridBorder is an empty class, so no frame is drawn. MainState_CheckBees waits only on IsJumpBees. The bee split into cooms runs on a timer, so the state machine can move past it and release input while cooms are still landing.

For palettes, I add a pass beside the tree pass that walks the grid and calls GoPalette on every palette it finds. It reports whether any palette exists. A recoloured piece can complete a line, so when that pass finds palettes I send the machine back to MainState_CheckAndCrush. I do not just continue toward chocolate. The haveChecked flag is only cleared when a move is spent, so returning to the crush check cannot loop dyeing within one move. The palette prefab becomes the colour name plus "_palette", so red_palette and so on must exist among the object prefabs. The new pass walks a fixed 12 by 9 range and reads m_grids[i, j].bottomPiece directly. I still need to check that every grid slot in that range is non-null, because one of the tests guards against null grids. I also need to check that GoPalette copes with an empty cell above it.

For the border, I build the frame right after the grids are laid out in the setup coroutine, before CoroutineHandle(1). For each valid cell I test its four neighbours and place one frame piece on each side that faces no valid cell. Each piece is rotated 90 degrees per side index and offset half a gap outward. I record the SpriteRenderers per cell in createManager._dicBorder so later code and tests can find them. Building it per side rather than as one outline sprite lets irregular boards work without special shapes. This relies on level.isValid returning false for out-of-range coordinates instead of throwing, which I still need to confirm. For bees, I make the check also hold while beesManager.isBeesSplit is true.

The tests need input at the cell level. I add a small helper that clicks a cell's middle piece through PointerInput and runs one frame. With it I can tap two pieces to request a swap, not only drag a whole line.

The popsicle test uses level 33. Its popsicle_4 lies under (5,2). Tapping (5,1) and then (5,2) must not start a swap, and both pieces and the step count must stay the same. Tapping (5,2) and then (5,3) must spend one step. The popsicle must still be under (5,2) and the target must be unfinished. The palette test uses level 34. It starts with a blue piece on the palette at (8,7), swaps until a red piece is seen there, and checks the palette is still in place. The bee test uses level 36 and swaps against the wrapped piece at (3,3). After a second, (4,4) must hold a coom, exactly one of its four neighbours must hold a coom, and touch must be unlocked.

The jelly machine test uses level 35. After a second it expects exactly one chocolate on the board, at (7,7) or (8,6), and input unlocked. The border test uses level 27. It pins two sides at (2,1), one at (5,3), no entry for (3,3) or (5,4), and 7 * 4 + 4 sides in total. It also checks that the first frame at (2,1) is fully opaque.